Two loops in the F2 fiscal code walk over the credit notes: one builds a Naplata (payment) entry per credit note, the other an Odbijanje (rejection) entry. Both call the loop variable `invoice`. Anyone reading or changing these blocks can easily think they handle invoices, which matters in fiscal reporting where the two document types are treated differently. The loop variable should be named for what it holds: a credit note. The output for payments and rejections must stay exactly the same.

Both loops iterate `creditNotes` but bind each element to `invoice`. Each builds one record per document. The first builds a `Naplata`, the second an `Odbijanje`. In each case `brojDokumenta` is set from the document ID with leading zeros trimmed, and `datumIzdavanja` from the issue date. If the supplier party and its `PartyTaxScheme` exist, the issuer OIB comes from the first tax scheme's `CompanyID` with "HR" removed. If the customer party and its `PartyIdentification` exist, the recipient OIB is the text after the last colon of the first identification ID. After that, the payment loop adds `receivedPaymentDate` and related fields. The rejection loop, per its comment, fills the same rejection date, code and description on every entry.

Nothing here is broken at runtime. The issue is readability. The name `invoice` says the loop handles invoices, while the collection and the comment above the payment loop say these are credit notes. In a codebase that probably has nearby loops over invoices with near-identical bodies, a wrong name makes it easy to edit the wrong block. It also makes a reader think the credit-note path is a copy that was never adjusted.

My fix is a plain rename of the loop variable to `creditNote` in both loops, at every use inside the body. I considered pulling the shared header logic (document number, issue date, issuer and recipient OIB) into a helper, since both loops repeat it line for line. But the two records are different types, `Naplata` and `Odbijanje`. A helper would need either a common base or interface, or a tuple return. That is a structural change with its own risks, and it goes beyond what is being asked. I'll keep this to the rename so any later refactor starts from correctly named code.

Every expression keeps its exact shape. The `TrimStart('0')` on the ID stays. So do the null checks on `Party`, `PartyTaxScheme` and `PartyIdentification`, the `[0]` indexing, and the calls to `stringHandler.RemoveSubstringFromString` and `GetSubstringAfterLastOccurrenceOfCharacter`. Behaviour for empty collections, missing parties or unusual ID formats is therefore exactly what it was. I have to be careful not to leave a single `invoice` reference behind. If the enclosing class has a field called `invoice`, a missed occurrence would still compile and quietly read the wrong object. I also need to check that no local named `creditNote` already exists in either enclosing method. C# does not allow a loop variable to shadow an outer local, so a clash would at least fail at compile time.

No other file needs to change. The loop variable is local to each `foreach`, so no signatures, callers or serialized shapes are affected. I'll search the rest of the file for other loops over `creditNotes` that still use the old name and might deserve the same treatment. I'll only change them if they really iterate credit notes.

Tests should show the output did not move. For a credit note with a zero-padded ID, a supplier tax scheme carrying an "HR"-prefixed company ID, and a customer identification in "HR:OIB" form, the payment path should still produce a `Naplata` with the trimmed number, the issue date, both OIBs and the given payment date. The rejection path should still produce an `Odbijanje` with the same header fields. A second case with a null supplier or customer party should leave the matching OIB field unset in both paths. Existing tests covering these flows should pass without edits.